When a room host starts a multiplayer match on a chosen map, the room's selected mods are ignored. A randomly generated match already applies them. A hosted scenario should play with the same mods the room agreed on, so that every player gets the intended content.

Right now, when CoreManager sets up a scenario game for multiplayer, it stores the room's MultiplayerGameSettings. It falls back to a fresh settings object with a new gameId if no room settings exist. It also copies the victory condition groups. It never copies the room's modIds into game.activeModIds, though, so a hosted map runs without the mods. The random-map path probably already handles this elsewhere. The fix belongs in the same block: copy modIds into a new list, so that clearing the room settings later does not change the game's list. Then regenerate the codex with the mods' content, which would otherwise be stale. I'm passing false to GenerateLatestCodex, but I still need to confirm that argument is right for this call.

The test extends the existing host test. It switches scenarioGameType to Core_Multiplayer and adds a local workshop mod to the room settings. It plays the game, then clears settings.modIds before asserting. The assertion checks that activeModIds equals just "Local_alpha". Asserting after the clear also pins down that the game keeps its own copy of the list rather than sharing the room's.